The test harness cannot yet check the main menu properly. Every start of a scene writes to a fresh, empty save file. That means a test cannot leave the menu, come back, and confirm that settings such as volume and gravity control were kept. Finding an active object also only works by its full path from the root, so tests cannot point at a dialog button with a short name like "Setting/Content/MusicBar". Both are needed for the new main-menu tests.

Right now `Start` always makes a new temp file name, `prefs-<guid>.json`, and points `PLAYERPREFS_FILE` at it before `Engine.Reset`. Each run is isolated, but no run can ever see what an earlier one saved. I'll add a `keepSave` flag that defaults to false. When it is set, I skip setting the variable, so it still points at the file the previous `Start` chose. Reset and the optional `save` callback still run as before. The default stays isolated so existing callers behave the same. One edge case: calling `Start` with `keepSave` first, before any normal start, would leave the variable unset or stale from the environment. Callers should only use it after a normal start.

`Active` currently goes through `Program.Find`, which needs the path as the host's click resolves it. I'll walk `Engine.Roots` myself and build each path as I go. A node matches when its full path equals the query or ends with "/" plus the query. That lets both "ExitDlg" and "Popup/Setting" work. I stop descending at any object whose `activeSelf` is false, which gives the same result as `activeInHierarchy`. It returns the first match in root and child order, or null. Tests should pin down the suffix match, null for a hidden dialog, and settings that persist across a `Menu(true)` restart.